The flat-field round-trip test does not really check round-tripping. It seeds the simulated camera with hand-written register values and a magic table key, then checks one register after loading. A broken save/load pair could still pass it. The test should show that a flat-field file saved from the tool, edited by hand, loaded back and saved again comes out exactly as edited.

Today `SaveFlatFieldThenLoadItWritesTheTablesBack` builds the loader with extra "60 10 …" entries so that the save finds its table key. It writes "1234" into camera register 62/04, saves, clears that register to "0000", loads, and asserts that 62/04 reads "1234" again. That checks one word at one address that I chose by knowing the register layout. It says nothing about whether the other words in the file reach the camera, or whether load and save agree on the format. The flash tool test has the same flaw, and I'm reworking it at the same time to write a page and read it back through the UI.

The new version starts from plain `Loader("00F0")`. It saves `ff.fff` and still asserts three "Sector Number" lines. It then takes the last line beginning "FFT Odd,FFFF,1,", changes FFFF to 1234 and writes the file back. It loads that file with `cmd71MLoadFF` and saves to `again.fff`. The test passes only if the second file equals the edited first one, so any word the load drops or misplaces shows up.

The "// Date" line changes between saves, so both sides need to filter it out. `Array.FindLastIndex` needs `using System`. If no line matches, the index is -1 and the test fails with an exception rather than a clean assertion. That is acceptable, since it means the file format changed. `Replace` swaps every FFFF in that line, not just the first. That is harmless here because the expected output is the edited file itself.